If you open the opponent-selection screen, press Escape, and then go back to the main menu or team selection, the opponent screen stays visible on top of the other panel. Switching menus should show only the menu you asked for, with no leftover opponent list.

The two menu-switching methods here, the main-menu one and the team-selection one, each hide a fixed set of windows before turning on their own, drawn from MainMenuWnd, SettingsMenuWnd, TeamSelectionMenuWnd, PrepareToMatchMenuWnd and CountryStatsMenuWnd. OpponentSelectionMenuWnd is not in either set. So when someone leaves the opponent screen by a route other than the normal flow, such as Escape and then a menu click, that window keeps rendering alongside the one being shown. That is why "BEL" can still appear next to "[World menu]".

The smallest fix that matches the existing pattern is to add an OpponentSelectionMenuWnd.SetActive(false) call to both methods, next to the other hide calls. I could build a shared "hide all" helper, but each method lists its windows explicitly, and it is probably better to keep that style than to restructure for one missing entry. Other Show methods may have the same gap, and I still need to check them. The test should cover this path: choose an opponent, press Escape, open the menu panels, then check that "[World menu]" is present and "BEL" is gone.